When the kingdom throne activator competition is running, a clansman cannot move their city into the throne kingdom. The block for an empty cell there never treats the competition as running, so the throne teleporter is not offered. A player whose city holds no troops should be able to click an empty cell in the throne kingdom and buy the teleporter for its gold price. The city should then move there, its phantom should stay at the old spot, the gold should be taken, and the chat should show the throne tab. Today that path is closed.

The server announces the activator with a cmp.add message carrying ctp KingdomThroneActivator and st Started. The status dictionary has both Started and a separate InProgress, which holds its own value of 21. As the new comment on that member says, the throne block reads its activator's state as InProgress. A competition reported as Started therefore never matches what the block is looking for. As a result, the empty-cell block in the throne kingdom never reaches the point of offering the teleporter, even though the competition is live.

I could change the block to compare against Started. But InProgress is probably read in other places with the same meaning, "running". Editing one reader would leave the others disagreeing with the server. Making InProgress an alias of Started fixes every reader at once. It also keeps the name the block already uses. So I drop the value 21 and declare InProgress = Started at the end of the enum, with a comment saying why.

An alias has consequences I need to check across the project. Any switch that has cases for both Started and InProgress will no longer compile, because the labels become duplicates. Those cases have to be merged. If a status is ever turned into a string, two names now share one value, so ToString may not return the name I expect. Anything that logs or serialises statuses by name needs a look. Anything that still expects a raw 21 from the server will no longer map to a named member, so I should confirm nothing sends it.

The test extends the existing daily-competitions test once its dialog checks are done. It starts the activator with tid 4601, then clears the city's defence march by sending def.del for each key. I assume a city that holds troops cannot be moved, and the scenario is about a city with none. Next it switches to the world view, shows (257, 514, -5) and waits for the Location257_514 cell. It also waits for the world locations to contain (256, 512, -5) and for no server command to be pending, so the click does not race the map load. Clicking the cell should open the world location dialog with a single ThroneEmptyLocationBattleBlock. The test pins its price text to "100", calls BuyAndUse and confirms the alert.

After the purchase the test waits for three things: the city's point to equal the throne cell, a CityPhantom to exist, and no command to be pending. It then asserts that the phantom sits at the old home point and that money dropped by exactly 100. It opens the chat from the ChatMiniPanel and expects exactly one ThroneBattleKingdomChatTab. Together these cover what a player should see: the city moves, a trace stays behind, the gold is taken, and the throne chat becomes available.

Cleanup has to run even if an assertion fails, so it goes in a finally block. It closes the dialogs and moves the city back with ReplaceKingdomCity. It waits until the city is home and the phantom is gone, then points the map at the home kingdom and waits for that location to load. After that it removes the competition with cmp.del and returns to the city view. Finally it restores the defence troop the shared state expects. I keep that troop, Lagertha's, as a private constant so that the def.add payload matches the state. The later LeaveAlliance call then runs against the same state as before.